The SignalLab component wrappers, Divide among them, refer to misspelled framework members: the type converter VCLCopmonentConverter, the storage teardown override VCL_DestroyIntStorge, and the native loader _LoagVCLLibrary_. These typos leak into the public API that users override and read in the designer. Every component should use correctly spelled names consistently, so the library reads properly and builds against the corrected base framework.

Right now Divide uses the VCLCopmonentConverter type as its type converter. It overrides VCL_DestroyIntStorge and only forwards to the base. MakeVCLInstance calls it when FromAddRange is false, and _VCL_InitializeDefaults calls Native.TSLDivide._LoagVCLLibrary_ before OpenVcl. Nothing here is wrong in how it behaves; the problem is only the spelling of these three names. They come from the base framework and the native binding classes, so renaming them in one place breaks every subclass and caller.

That means I do a purely mechanical rename across all component files at once: InverseDft, InverseComplexDft, HighPass, ApplyRealConst, ApplyWindow, Logger and the rest, alongside the base VclComponent and the native TSL* classes. I won't keep obsolete aliases. That would leave the typo'd virtual in place and let overrides attach to the wrong name. No behaviour changes: the FromAddRange condition and the OpenVcl arguments stay as they are. The check that matters is a clean build, because any override still pointing at the old name fails to compile. Probably also worth grepping for string or reflection references to the old names.